Two script-binding bugs need fixing. Assigning a directory object to a directory field from a script does not go through the directory-object path. Reading a field through its deprecated old name returns the wrong value. Scripts relying on either get incorrect data.

In the setter that builds a JSDirectoryValueWrapper, the second branch checks `value is FileObject` but then casts with `value as DirectoryObject`. A real DirectoryObject probably fails that check, unless it derives from FileObject, and whether it does still needs a look. It then falls through to `Assign(value?.ToString())` and gets assigned by its string form. A FileObject that passes the check casts to null and gets assigned null. The check has to match the cast, so I test for DirectoryObject. That matches the pattern of the first branch, which checks and casts the same wrapper type.

In the deprecated-name accessor, the getter warns via WarnDeprecatedNewName(item, x) and then calls GetValue(name). Here `name` is the old alias and `item` is the current field, so the lookup by alias probably misses or hits the wrong entry. It should read GetValue(item), the same thing it warns about.

Tests should assign a DirectoryObject and check that the wrapper holds that directory and not a string. A second test should read a field via its old name and get the same value as via the new one, with the deprecation warning still raised.